The XML doc comments on the flow step request contracts, including UpdateFlowStepRequest, still carry internal tracking tags such as "(ivr.2)". These tags mean nothing to API consumers and leak into generated documentation. The summaries should read cleanly without them.

On UpdateFlowStepRequest, the summaries for ConditionExpr and Enabled each end with "(ivr.2)". That is an internal milestone marker, not documentation, and it shows up wherever these comments are rendered for contract consumers. The wording is otherwise fine. It describes Enabled as optional, where omitted means no change and an explicit false disables the step across engines independently of ConditionExpr. So I only drop the tag and leave the sentences as they are. The DataMember orders, types and nullability stay the same, so the wire contract does not change.

The same clean-up needs to happen in CreateFlowStepRequest and in the flow definition DTO comments that cite "KI-015". While I'm there I can fix the "telepheny" typo in ITelephonyService. Nothing here is behavioural, so no test is needed beyond confirming that the build still succeeds and that the XML doc generation does not warn on the edited summaries.